When someone moves the job's window and later starts another run, the window should open at the spot where it was left, not at a default place. This needs to hold across runs and be pinned by an end-to-end test, so it does not quietly regress.

Today AppRun.Click runs "timeout 30 xdotool" with a search, mousemove and click. It only checks that the exit code is 0, with the message "no button" and the button text. The tests have no other way to drive xdotool, and no way to read what it prints. I need both: one call moves the window, and another reads its geometry. So I am adding a general helper that runs any xdotool command under the same 30-second timeout. It redirects standard output and reads it to the end before waiting for the process to exit, so a full pipe cannot hang the wait. It asserts a zero exit code and returns the output. Click then becomes a single call to that helper instead of keeping its own copy of the process setup.

The test starts a run with /M and finds the window by " Ver" in its title. It moves the window to 60,45, answers "No" and expects exit code 255. It then starts a second run with the same arguments and checks that getwindowgeometry reports "Position: 60,45 ". The trailing space keeps a value such as 60,450 from matching. Two things still need a look. The stored position has to survive between runs in the test setup. Window-manager decorations might also shift the reported position.